When the combination name field in the ribbon is emptied while no load case is selected, the handler crashes with a null reference. The field should just stay empty in that case. The existing fallback to the selected load case's name should still apply when one is selected.

The handler checks whether the RibbonTextBox text is empty. If it is, it refills the text from SelectedEinwirkungen.KombiName on the InputViewModel. The comment beside it admits the assumption that a load case is always selected. When SelectedEinwirkungen is null, for example before any load case exists or after the selection is cleared, dereferencing it throws. So clearing the box can crash the window.

The smallest fix is to use null-conditional access on SelectedEinwirkungen. The assignment then sets Text to null, which a WPF text box shows as an empty string. Adding a separate null check with an early return would behave the same but says more for no gain. I also update the comment so it describes the no-selection case instead of the old assumption. A test should cover three cases: clearing the text with no load case selected leaves it empty and does not throw; clearing it with a load case selected restores that load case's KombiName; and non-empty text stays untouched.